The hotfix-side module sources pile up `using` directives for namespaces they no longer use, such as Hero, Language, Cache, NetWork, Proto, Extensions and Environment. This clutters the headers, triggers unused-import warnings and hides real dependencies. Each file should import only what it actually uses, with behavior unchanged.

This module file opens with a long block of `using` directives. Several of them, including Dalnoro.App.Hero, Dalnoro.App.Language, Dalnoro.App.UIEffect, Dalnoro.Cache, Dalnoro.Extensions, Dalnoro.NetWork, Dalnoro.Proto, Dalnoro.App.Environment, Dalnoro.App.Tools, Dalnoro.Defined.Helper and Dalnoro.Properties, probably stay from earlier refactors and no longer supply any type the body references. I am keeping the ones the code plausibly still needs: System, System.Collections.Generic, Qingame.Sproto, Dalnoro.App, Item, Utils, Defined, Enums, UnityEngine, Property, UI, Hotfix and Mount. The same sweep covers the sibling module and hotfix files.

I am only deleting directives, not touching any code. The risk is an extension method or type that resolves solely through a removed namespace. For example, a call to an extension from Dalnoro.Extensions would no longer resolve and would break the compile. The real check is therefore a clean build of the hotfix assembly with no new errors, since nothing should change at runtime.